The main menu's player profile passes the player's name and the current deck's name through localization, as if they were string keys. They are not keys, so they can come out as missing-string markers instead of the real names. These two tiles should show the names exactly as they are.

Inside the SceneKit.Shape<MainMenu2> callback the main menu gets its ImposterRenderer and an overlay camera, but nothing touches PlayerProfile. Its PortraitButton and DeckButton are ProxyButtons, and those probably localize their Text by default. The portrait carries the player's name and the deck tile carries a deck name. Both are user data, not localization keys, so a lookup on them fails or turns them into something else. The simplest fix is to set LocalizeText to false on both buttons inside the same shaping callback, since that is where the menu is already configured. Changing the ProxyButton default would affect every other button, so I keep the change to these two. I also add a line to the comment saying why.

A test should walk every ProxyButton under the profile. Any button that still localizes and has non-empty text must resolve through Localization.TryGet. Running AssertNoRawKeys on MainMenu2.Instance.PlayerProfile covers this, and it also checks that the other profile buttons keep using real keys.